The side-by-side stacking dialog in WeltaRia.UI no longer builds. It names the stacking type and mullion orientation values in all-caps (CUSTOM, ONEWIDE, VERTICAL, HORIZONTAL), which do not match the members the enums now expose. Its bare `Point` also clashes with a WeltaRia type of the same name. The form should compile again and behave exactly as before:
- custom stacking starts checked only when it is enabled and the stored type is custom,
- mullions are sorted into vertical and horizontal lists,
- custom alignment is validated on Next,
- the fr-CA layout adjustment still applies.

Today the form compares `BSRDP.StackingType` against `StackingTypes.CUSTOM`. It seeds a local with `StackingTypes.ONEWIDE` before taking the result of `BusinessLogicStacking.DetermineSideBySideStackingType`. It switches on `MullOrientations.VERTICAL` and `HORIZONTAL` to fill `m_lVMulls` and `m_lHMulls`. The enums now use Pascal-case member names: `Custom`, `OneWide`, `Vertical`, `Horizontal`. So each of these references has to be renamed. I am not adding aliases on the enums to keep the old spellings, because the form should simply use the members that exist.

The fr-CA block sets `optOneWide.Location` and `optCustom.Location` with a bare `new Point(178, 19)`. WeltaRia has a `Point` and a `Rectangle` of its own, so inside `WeltaRia.UI` the name probably resolves to the wrong type. Another form solves the same clash with using aliases declared inside its namespace block. Here there are only two uses, so I will write `System.Drawing.Point` inline, which is clearer than an alias.

While I am here I will drop `WeltaRia.Interface`, `ZALDETIA.CommonUI` and `ZALDETIA.PropertyControls`. Nothing in the file appears to need them, and fewer imported namespaces means fewer chances of ambiguous names. I still need to check that nothing else in the file depended on them.

None of this should change behaviour:
- `optCustom.Checked` is still true only when `optCustom.Enabled` is true and the type is custom, and `optEnterNumWide.Checked` is its negation.
- The OneWide seed is still always overwritten by the business-logic result.
- A custom type that fails `ValidateCustomAlignment(true)` still keeps the dialog open.

A test or manual check should confirm four things:
- The project builds.
- A custom BSRDP opens with the custom option checked only when that option is enabled.
- Vertical and horizontal mullions land in their respective lists.
- Under fr-CA both radio buttons sit at 178,19.